In the Wind class, the degree-to-radian factor is written out as a bare literal in the wind direction rotation and declared again as a local in the routine that turns a rotation vector into Euler angles. It should be defined once, so both conversions are guaranteed to use the same value and read clearly, with no change in wind behaviour.

When the wind at a position is computed, windRot starts from the identity and is rotated about Y by 0.017453292f times windDir, turning the direction from degrees into radians. The position is then moved into wind space through the inverse of that matrix. Further down, the code that builds a rotation from vrot declares a local float oneDeg with the same literal and divides each component by it before passing the result to Quaternion.Euler. So the same factor is written in two places, and one of them is an unnamed magic number.

My plan is to have a single oneDeg at class scope in Wind. I still need to check whether such a field already exists or has to be declared. Then the wind rotation can use oneDeg, and the local copy goes away so it does not shadow the field. I could switch to Mathf.Deg2Rad, but reusing the name the class already uses keeps the change small. The value stays exactly the same, so the results should be bit-identical. A test could fix a sample position and windDir, for example 90, and check that the wind vector and the vrot-based rotation come out the same as before.